The queue message-count query returns 0 whenever anything goes wrong, so callers cannot tell an empty queue from a broken connection or channel. Only a queue that does not exist should count as zero messages. Every other failure should reach the caller instead of looking like an empty queue.

Right now the count method in EventBus calls MessageCountAsync on "{queue}_{priority}" and catches every Exception. It logs the error, releases _semaphoreInternalChannel in the finally block, and returns 0. The comment there even admits that 0 means either "empty" or "error". That is the problem: a dropped connection, a closed channel or a timeout all look like an empty queue, so any caller that decides things from the count acts on false data.

I'll narrow the catch to OperationInterruptedException filtered on ShutdownReason?.ReplyCode == 404. That is the broker's not-found reply, and a missing queue truly holds no messages. That needs the RabbitMQ.Client.Exceptions import, and the comment above the return has to be rewritten to match. The finally still releases the semaphore on every path, so letting other exceptions escape cannot leak it. A null ShutdownReason fails the filter and propagates.

Tests should check that a missing queue yields 0 and that other failures, such as a non-404 OperationInterruptedException, are thrown. Callers probably need a look so they handle the new exceptions.